At startup the program splits its own executable path with a hard-coded backslash to get AppPath, AppName and StrDir. Where the path separator is not a backslash, the program's folder and name come out wrong, and so do the files it looks for beside itself.

Form1's startup code takes Application.ExecutablePath and uses InStrRev with a literal "\" to find the last separator. It sets AppPath from the text before that point and AppName from the text after it. The same search is done again on StrDir. When the separator is "/", InStrRev returns 0, so P - 1 is -1 and the Left call fails or the folder is wrong. Probably the same happens wherever this path is later joined with backslashes.

The smallest fix is to search for IO.Path.DirectorySeparatorChar at both places and leave the Left/Mid slicing as it is. I could use Path.GetDirectoryName and GetFileName instead, but that would change more code than the bug needs. Other places in the project that build paths with "\" probably need a look too. A test should check that StrDir, after the form loads, equals the folder of Application.ExecutablePath, and that files beside the program, such as the registration store, are found there.